The FluentPartDataTipViewModel file does not compile. Its weak event handler field is declared with a generic type argument that does not match the handler type in use. Its logger call names ErrorNotification in a way the compiler cannot resolve inside the SolvaVex namespace. The project needs to build again, with the same logging and event-listening behavior as before.

The field _listenToPartLocationChangedToken is declared as WeakEventHandler<FluentPartDataTipViewModel>. The type used here is probably the non-generic WeakEventHandler, so I declare the field that way. I should still look at where the token is assigned and unsubscribed, to confirm that the non-generic type is what those calls return and accept. The catch block in the MEF constructor calls ErrorNotification.ErrorNotificationLogger. Because the class sits under SolvaVex.DebuggerSharedPro, that short name probably binds to the wrong namespace or to nothing at all. I could add a using directive, but a using does not stop a closer namespace from winning the lookup. Fully qualifying the call as global::DebuggerShared.Services.ErrorNotification.ErrorNotificationLogger settles it with no ambiguity.

Neighbouring files have the same kind of problem: wrong or missing namespace imports, and VisualStudioServices being ambiguous. Those get fixed alongside this one. There is no runtime behavior change, so the real check is a clean build. A small test could also confirm that the part-location listener still subscribes and unsubscribes correctly.